The AI opponent sometimes attacks the ball several times in a row after a single approach, because every pass that sees the ball in attack range queues another delayed attack. Its chase movement along the z axis also goes the wrong way because it checks the wrong distance. The AI should queue at most one attack at a time and chase correctly on z.

Right now, whenever InAttactRange reports the target ball in range, the update assigns a fresh one-time timer from Plugin.CreateOneTimeTimer to delayAttackTimer. It never checks whether one is already pending, so repeated in-range passes stack up several delayAttack calls and overwrite the reference. The stop path calls Plugin.StopTimer only on the most recent timer and leaves the field non-null afterwards. I will create a timer only when delayAttackTimer is null, and clear the field after stopping it, so the guard can let a new attack through later. The pending timer fires with whatever mAttackDistance holds at that point, since the field keeps updating. delayAttack itself probably needs to reset delayAttackTimer to null when it fires, or the AI will never attack again. I still need to check that, and other places that could leave the field stale.

In the movement code, the branch that shortens the z target tests x_distance > 0 but computes z from z_distance, so the direction of z movement follows the wrong axis. The test should be z_distance > 0. Tests should check that one attack fires per approach and that the z target moves toward the ball for both positive and negative z_distance.